This test class for the TORLERIOSinus definition should focus on firmware-version behaviour: which parameters exist in a version's range and which protocols are offered. It also holds a test that saves, reloads and merges a file by ID, and a test that only sets and reads back a node's error flag. Both should be dropped so the suite stays focused.

The remaining tests exercise what SetVersion changes. They check that parameters outside the firmware range are not found, and that Protocols narrows to TORLERIO_SERIAL at version 427. CompactFileMergesIntoItsDefinitionByID instead drives SaveAndLoad with false, producing a compact file, and CopyValues. It asserts that the loaded unit of E0100 is empty, and that after merging the value is 27, the unit is "rpm" and RootNode is the merged definition. That is persistence and merge behaviour, not version behaviour. FailedReadErrorIsKeptUntilCleared only sets Error true, then false, and reads it back each time, which is a plain property round trip.

I am deleting both tests whole and not moving them, and no production code changes. Before deleting, I need to check whether the merge and unit-restoration assertions are covered by a persistence-focused test elsewhere. If they are not, that coverage is lost and probably belongs in such a test. Once the two tests are gone, I will check whether the SaveAndLoad helper in this class has any remaining callers, and leave the other tests unchanged.